The wheel-of-fortune script is hard to follow because of vague or misleading names. The field holding the no-thanks fade coroutine is just called `corout`. The skin-picking loop uses `a` and `b`. The method that turns off the "no ad" text is called `enableNoadtext`, which says the opposite of what it does. `Intervalnumber` is declared as a Vector2 but initialised from a Vector3. I want these renamed and tidied so the code says what it does, with no change in behaviour, so later fixes to the wheel are less error-prone.

Right now the script stores the handle from starting `UIManager.Instance.ObjectEnableAndFadeIn(1f, 1f, nothanks)` in a field named `corout`. It is assigned in two places, both after a reward when the spin-again button is shown. The only place it is read is the second-spin path, which stops it before hiding `nothanks`. A comment already explains its purpose at that stop site. The name itself tells a reader nothing, so I'll rename it to `noThanksFade` and leave the comment as it is.

The skin selection loop walks `SC_ShopScreen.Instance.store_pages[3].skin_buttons`. For every button whose `buyable_status` is `Buyable`, it sets the reward icon, `skinbutton` and the panel toggles. With the names `b` and `a`, you have to reread it to see which is the collection and which is the element. `pageSkinButtons` and `button` make that obvious. The logic stays identical, including that the last buyable button wins, because every match overwrites the previous one.

`enableNoadtext` is the worst of the names. It calls `Noadtext.SetActive(false)` and runs 0.2 seconds after the text was shown, so it hides the text. I'll rename it to `hideNoadtext`. The catch is that it is invoked by string through `Invoke("...", 0.2f)`, so the compiler won't flag a mismatch. The method name and the string literal have to change together. If only one side changes, Unity fails to find the method at runtime and only logs an error, and the text stays visible. I should also search the project, including any scene or prefab event bindings, for other references to the old name before renaming. It is probably only called from here, since it is a private, non-public method. Switching to `nameof` or a coroutine would avoid the string entirely, but I'm keeping the scope to naming.

`Intervalnumber` is a `Vector2` initialised with `Vector3.zero`. That only compiles through the implicit conversion and looks like a mistake. Using `Vector2.zero` gives the same zero value without the confusion.

None of this should change runtime behaviour, so the check is behavioural. After a spin that shows the spin-again button, the no-thanks button should fade in. Pressing spin-again should stop that fade and hide it. The "no ad" text should still disappear after the short delay. The skin reward should still show the last buyable skin from that page. The related renames in GameManager, UIManager and Rankings follow the same spirit and don't touch this file's callers.